On Android, the node list renderer subscribes to the list view's drag-start and drag-complete events with anonymous handlers and never unsubscribes. When the renderer's element is swapped or torn down, the old list view keeps the renderer alive and keeps updating its dragging state. Handlers should be detached when the element changes.

Right now, in OnElementChanged, when e.NewElement is non-null I attach two lambdas to NodeList.DragStarting and NodeList.DragComplete that flip isDragging. Lambdas can't be removed, so every old NodeListView keeps a reference to this renderer. The Touch handler on Control is already detached at the top of the method, but the drag events have no matching cleanup. I'll turn the lambdas into named methods, OnDragStarting and OnDragComplete, so the same delegates can be added and removed. I detach them from e.OldElement, cast to IxvoTran.Diagramming.Controls.NodeListView, before calling base.OnElementChanged, next to the existing Touch removal. I use a null-checked `as` cast so a null or different old element is simply skipped.

The attach path stays behind the e.NewElement check. A test should swap the element from one list view to another. It should then raise DragStarting and DragComplete on the old list view and confirm that isDragging no longer changes. Raising the same events on the new list view should still toggle it.